With annotation drawing switched on, a left-drag on the map should draw a line and share it with the group. Today the map extension only receives and clears shared drawings, so a user cannot draw their own annotation and send it to others.

The annotations extension already keeps `_annotations`, which it guards with a lock. It has a `_whiteboard` that may be null and a `MapSceneManager` that it refreshes. It can also clear every shared drawing for the group. What it lacks is a way for the local user to add a finished drawing. The map tab collects points during the drag and hands the finished `MapAnnotation` to the extension on mouse-up, but only when there is more than one point. So the extension needs one public entry point. It stores the annotation under the same lock, sends it through the whiteboard, and refreshes the dynamic layer so the line shows up locally straight away.

The whiteboard send takes the points as a flat float array of latitude/longitude pairs, so I flatten `Points` into that form. I pass the brush as Standard, the hatch style as a byte, and the bounds, thickness, arrows and dash flags exactly as the annotation holds them. If there is no whiteboard, the drawing should still be stored and shown. A test should check that the stored annotation appears and that the sent point array alternates latitude and longitude in order.